The map view model stores the minimum-magnitude filter in a local named `magmin`. That name is terse. It also differs from the one used for the same value elsewhere in the view models. We want this code to read consistently with the rest of the view models, with clear, descriptive local names. Behaviour must stay exactly as it is today.

The method reads the minimum magnitude once from `_preferenciasService.ObtieneFiltroMagnitudMinima()` and stores it in `magmin`. It then passes that value as the sixth argument to each of the three `_temblores.ObtenerTemblores` calls, for "USGS", "Chile" and "Mexico". Each call sits in its own try block, so a failing agency leaves the others on the map. The quake-detail view model already names the same value `minMagnitude`. I am renaming the local here to match. A reader moving between the two then sees one concept under one name. I am not extracting a shared helper for the three fetches. The task is naming, and reworking the error handling would change behaviour.

The rename must cover every use: the declaration and all three call sites. Any missed use would fail to compile, so the compiler checks that the rename is complete. The argument position and the other arguments, `false, 0, 0, 0` and `null`, stay as they are. The same filter still reaches all three agencies. No new test is needed. The existing map-loading behaviour should stay unchanged: results from the three agencies are still merged, and one agency failing still leaves the other two on the map.